The ads component misbehaves in two ways. When a duplicate instance destroys itself at startup, it still runs the rest of its setup. After a Google interstitial has been shown once, later ad triggers show nothing. Interstitials should keep appearing every time the counter triggers, and destroyed duplicates should do no further work.

In the startup path, the component calls DestroyImmediate(this) when it is a duplicate. It then falls through to the rest of the method, which reads the counter from PlayerPrefs and carries on with setup on a component that is already gone. Returning straight after the destroy stops that. The other problem is the Google interstitial. Both places that call interstitial.Show() do so when the ad is loaded, once in the fallback branch and once in the direct Google branch. A Google InterstitialAd object is probably single-use, so after Show() the same instance never becomes loaded again and later triggers skip the ad.

I'll replace the object right after showing it with a fresh InterstitialAd built from intersitial_banner. The new object still needs a request before it can show, so I'll check whether that request happens elsewhere and add it if not. Any event handlers on the old instance probably need attaching to the new one as well. A test should confirm that a second trigger after countADS resets to 0 actually shows an ad.